Saving settings when a settings row already exists fails, because the old row cannot be deleted while its module lists still point at it. Separately, a failed telemetry submission of the practice mail address can turn an otherwise successful save into an error. Saving should replace the stored settings cleanly, and telemetry trouble should only be logged.

Right now, when `oldSettings` holds rows, the code calls `RemoveRange` on them and saves that removal on its own before the new row is added. The module lists (`ServerCertificateException`, `ImapSettings`, `SmtpSettings`, `MailingSettings`, `DocumentSettings`) reference the settings row with Restrict, so that save breaks on the foreign key. It probably ends up as "Fehler beim Speichern der Einstellungen". I could switch the relationships to cascade, but that changes the model and the schema. Instead I clear those tables with `ExecuteDeleteAsync` before removing the settings row. I put `ServerCertificateException` first, and I still need to check what it depends on. These bulk deletes run immediately and bypass the change tracker, so the old lists are gone even if the later save fails. The new settings should carry their own lists.

After a successful save, `SubmitTelemetryMailAsync` is wrapped to catch only `HttpRequestException`. Timeouts and other failures would still escape, although the settings are already stored. I widen the catch to `Exception` and keep the warning log. I also drop the claim about ApiManager keeping the address, since I'm not relying on it. Tests should cover two things. First, two consecutive saves with filled module lists through the server proxy should succeed, and the stored lists should match the second save. Second, an unreachable vendor API should still give a successful save plus a logged warning.